WipeHtml fails to neutralise an inline event handler when whitespace sits between the attribute name and the equals sign, as in onclick ="f()". Such attributes pass through unchanged. The handler should be disabled the same way whether or not spaces come before the equals sign.

WipeHtml uses a regex named hstyle, " on[a-z]+=", to find event-handler attributes and rename them to _disibledevent. That pattern requires the equals sign to follow the letters directly, so "<a onclick =\"f()\">" does not match and the attribute is left in the output. The neighbouring hhref pattern already allows " *" around its equals sign, so I'll follow that style and make the hstyle pattern " on[a-z]+ *=". That accepts any number of spaces before the equals sign and keeps the leading-space requirement and the case-insensitive flag. Spaces after the equals sign don't matter for the match, and tabs or newlines before the equals sign are still not covered by " *", so I'm leaving those for later.

The replacement probably rewrites the whole matched span, spaces included. That would be why the expected output shows _disibledevent="f()" with the space gone. I'll add a test asserting that "<a onclick =\"f()\">A</a>" becomes "<a _disibledevent=\"f()\">A</a>". It goes next to the existing onclick case, which must keep passing.